Subscribers to the session-cleared notification on KeepAliveAnchor must write a handler that takes a sender and EventArgs. The sender is always null and the args always empty, so neither carries anything. Listeners should be able to subscribe with a plain parameterless callback.

Today OnSessionCleared is declared as an EventHandler. RaiseSessionCleared invokes it with a null sender and EventArgs.Empty, because the class is static and has no instance to pass and no data to report. Every subscriber has to accept two arguments it cannot use. I am changing the event type to Action and having RaiseSessionCleared call Invoke with no arguments. I considered keeping EventHandler and passing some sentinel sender, but that still forces the unused signature on every handler. The null-conditional invoke stays, so raising with no subscribers remains a no-op.

This breaks source compatibility. Any existing subscription written as a method taking object and EventArgs, or a two-argument lambda, will no longer compile. I need to search the project for OnSessionCleared subscribers, probably in the manager or account UI, and change them to parameterless handlers. A test should subscribe a parameterless lambda, call RaiseSessionCleared, and assert the lambda ran exactly once. A second test should confirm that raising with no subscribers does not throw.